In the main window's history playback controls, the "jump to last" button has the field name `c`, and its control Name is also "c". Every neighbouring button has a descriptive name, such as cmdNextHistory, cmdStopHistory and cmdPlayHistory. The bare letter is hard to find in the designer, hard to search for, and easy to confuse with local variables. I'd like this button to have a descriptive name that matches its siblings, both as the field and as the control Name. Its appearance, position, image and tab order should stay exactly as they are.

The form declares `public Button c;` next to cmdNextHistory, cmdStopHistory and cmdPlayHistory. In the designer setup it is created, anchored Bottom|Left, given the page_last_16x16 image, placed at (342, 489) with size 38×25 and TabIndex 10, and added to the form's Controls. Its Name property is the string "c". The image and the sibling names show it is the "last" step of history playback. The one-letter name is probably an old slip that nobody fixed. It is the only button in that group that doesn't follow the cmd…History pattern.

I'll rename it to cmdLastHistory everywhere it appears in this file: the field declaration, the constructor call in the initialization, each property assignment, the Name string, and the Controls.Add call. I'll change the Name string as well, not just the field. That keeps designer serialization and any lookup by control name consistent with the field. Keeping them different would be a trap. The only leftover mention of `c` is the "//c" section comment above the property block, and it's harmless to tidy it too. Every layout value stays as it is, so the UI does not move.

Other code may refer to this button: a Click handler wired elsewhere, enabling or disabling during playback, or code that searches Controls by the name "c". I need to search the project for uses of the field and of the string "c". The newer split designer parts are written separately, so I need to check which name they use for this button. Two partial declarations of the same field would not compile. There is not much to test in behaviour. The build has to succeed, the button must still appear at the same spot with the same icon, and any lookup of Controls by "cmdLastHistory" must return it.